The shared helper behind "describe selected teacher image" and "transcribe text from selected teacher image" is driven by a "preserve teacher-reviewed transcript" flag and a message shown only when something was added. Neither matches what the callers need. Strict text transcriptions should be eligible for projection. Free-form AI descriptions should not be. The success status should be reported for the outcome itself, not only when a new entry is added.

Both `ContextManagerViewModel` entry points call one helper with an options object. The description path sets `MarkAsAiGenerated = true` and `StrictVisualTranscription = false`. The text transcription path sets `MarkAsAiGenerated = true` and `StrictVisualTranscription = true`. They also pass `preserveTeacherReviewedTranscript` and `successMessageIfAdded`. The real difference between them is probably whether the resulting transcript may be projected onward. A literal transcription can be. A generated description still needs review, as its own message says. The current flag describes a side effect, not that decision. I'm replacing it with `allowProjection`: false for descriptions, true for strict transcriptions. I'm renaming the message argument to `successStatus`, so it reads as the status to set on success, not only when something is added.

The helper's signature and body, along with any other callers, have to change to match. I still need to check how the helper treats a transcript the teacher has already reviewed, so that this behaviour isn't silently lost. Tests should pin down three things. Projection stays off for descriptions and on for strict transcriptions. The description's "Review required" status still appears. A null `successStatus` leaves the status unchanged.